The online-order import no longer builds against the current order status and notification code. It still uses old status names and an old argument name for the notification call. Imported platform orders should again be created with the right status: in preparation when the platform is set to auto-accept, awaiting approval otherwise. The new-order notification should still reach cashiers, managers and administrators.

When an order is imported, the code creates the customer if needed and then calls OrderService.CreateOrder. It picks the starting status from cfg.AutoAccept, using DeliveryStatus.Accepted or DeliveryStatus.Pending. It then inserts the items, records a prepayment if there is one, and calls Sync.Notify with a named targetRoles argument. The status enum probably now uses the Turkish members OnayBekliyor and Hazirlaniyor. The Notify parameter is probably named targetRole. Because named arguments are matched by name, this call site breaks as well. I'm mapping auto-accept to Hazirlaniyor, not to some "accepted" member. An auto-accepted order goes straight to the kitchen, and the Db.Touch of "kitchen" right after fits that reading. Without auto-accept the order waits at OnayBekliyor.

The role string stays comma-separated with Kasiyer, Müdür and Yönetici. The parameter name is now singular, so I still need to check that Notify splits on commas and does not match one role exactly. Any other places that use the old status names, such as the platform adapters' UpdateStatus and the delivery screens, need the same update. A test should pin down both things: AutoAccept true gives Hazirlaniyor and false gives OnayBekliyor, and the notification reaches all three roles.